In the power shop, the warrior, bang and armor buttons can still look disabled (dimmed, with a replacement sprite) after they become buyable again, which misleads players. Using the timer power a second time also seems to carry over earlier timing, so it probably ends too soon. Buyable buttons should look normal, and each timer use should start fresh.

In `PowerButton`, the branches where `warriorbuy`, `bangbuy` and `armorbuy` become interactable set up the stars, the upgrade buttons and the price canvases. They never touch the main button's image or its canvas. The other branch probably puts an `overrideSprite` on `warriorbutton`, `bangButton` and `armorbutton` and lowers the alpha of `warriorcanvas`, `bangcanvas` and `armorcanvas`, and nothing undoes that. So once a button has been shown as unavailable, it keeps that look even after it is buyable again. I will clear the override by setting it to null, so the default sprite returns, and set the canvas alpha back to 1 in each buyable branch. Doing it at the point where the state turns buyable is simpler than restoring the look somewhere else in the flow.

When the timer power fires, the code lowers `timercount`, sets `cam.dir` to 0.008 and sets `pd1`. It leaves `n` alone, and `n` is probably the elapsed-time counter for that effect, so a second activation would start from a stale value. Setting `n` to 0 there restarts the timing. A test should check that the buttons show their normal look once buyable, and that a repeat timer activation lasts its full length.